The browser form's download and link-handling code is hard to follow because several fields have meaningless or misleading names. A is a boolean for where a download came from. StrX, DLink, Fileext2 and resUlt hold file names, URLs and the clicked link. YX is a seconds counter. There are also misspellings: ClearCahe_Click, FaviCOn, and PAgeLoad and tempXx in the secondary window. Please rename these so each name says what the value holds, without changing any behaviour. That way the download flow can be read and maintained safely.

Right now the main browser form tracks two kinds of download with fields whose names give no hint of their role. When the Gecko launcher dialog fires, the handler sets A to true. It puts the trimmed request URL into Fileext2 and the suggested file name into StrX, then uses StrX to build savex's title, file name and filter. The link-click paths do something similar. They set A to false, take the tail of ilinkx into DLink, and show it in DLX. Later the save handler branches on !A to choose between iSavex with DLink and savex with StrX and Fileext2. YX counts ticks in Timer4_Tick, is shown as "sec", and wraps back to 0 once it reaches 14. resUlt holds the sender text from the DOM mouse handler and feeds the YouTube/Facebook video logic.

Nothing here is broken at runtime. The problem is that a reader has to trace every assignment to learn that A means "the download came from the engine's launcher dialog", or that Fileext2 is a URL and not an extension. That misnaming is a trap for anyone changing the download code. So I'll rename on meaning. A becomes engineDownload. Fileext2 becomes DownloadUrl, StrX becomes DownloadFileName, and DLink becomes LinkFileName. resUlt becomes ClickedLink and YX becomes DownloadSeconds. I'll also fix the typos: ClearCahe_Click becomes ClearCache_Click and FaviCOn becomes Favicon. In the secondary window, PAgeLoad becomes PageLoad. tempXx there is only set in Navigating and then passed to Navigate in LDialog_Download, so downloadAddress describes it.

I considered going further, for example splitting the two download paths into separate objects or replacing the Strings.Right arithmetic. That would change logic and make review much harder. A pure rename keeps every expression and branch the same, so the only risk is a missed reference. I also leave ilinkx, savex, iSavex, DLX and the other control names alone for now. They are either tied to designer-generated controls or used widely enough that renaming them belongs in a separate pass.

The rename has a few edge cases. ClearCahe_Click is wired by hand inside the ClearCache property setter with new EventHandler(...), so that reference must be renamed too or the build fails. DownloadCount already exists and is unrelated, so DownloadSeconds must not collide with it. FaviCOn and YX are public or internal. I still need to check the other forms and the My project code for callers of FaviCOn, YX, StrX or DLink, and any I find have to be updated in the same change. The same check applies to PageLoad, which is public on the secondary window.

Everything else has to change consistently. That covers the constructor initializer for A and the field declarations. It covers both link-click blocks, one looping over downloadExtensions and one over imageExtensions, and the navigating handler that resets YX. It also covers the launcher handler, both branches of the save handler, and Timer4_Tick. Every string literal and numeric value stays exactly as it is.

Since behaviour must not move, the test is mostly that the project compiles and that the flows work as before. A manual check should cover four things. First, a launcher-dialog download should prefill the save dialog with the suggested file name and the right extension filter, falling back to "All Files" when the URL ends in html. Second, a link to a listed extension should show "Download : NAME?" and save through the other dialog. Third, the seconds counter should still wrap at 14. Fourth, the Clear Cache menu item should still respond to clicks.